Drillthrough on a table cell in the report designer can't be exercised from the test suite, and there's no check that the drillthrough form actually shows the cell's fact rows. I want a test that drills into a cell and verifies the rows and totals the form displays.

The test fixture declares concrete sealed types for the report object model. Report derives from ReportXBOBase<ReportVersion> and only defines a constructor. Drillthrough probably reads DrillThroughMaxRows from the report to cap how many fact rows it fetches. The fixture's Report does not supply that value, so a drillthrough run under test has no usable row limit. I'll override DrillThroughMaxRows in the fixture's Report to return 1000. A fixed override in the test type keeps this configuration out of production code. 1000 is comfortably above the row count the test expects, so the limit won't truncate the result. The base member still needs a look to confirm it is virtual or abstract.

The new test drills into the "Bikes" cell through the Drilthrough action. It then asserts that no error dialogs appear, that the grid holds 114 rows, and that the Sales Amount column sums to 590900. The form's InitializeComponent is also missing the EndInit call for _tcMain, so the form's layout setup needs fixing too.